The game server interface class has a friend-lookup request, UpdateServerFriendsData, that asks which game account belongs to a social friend. As far as I can tell, nothing in the game needs it any more. It is dead weight that still ships a request path to the server. The class also publishes the server URL setting name and every server endpoint filename as public constants. That invites other code to build requests around the class instead of through it. I'd like the unused request gone and those names kept internal to the class, with no change to the other requests.

Right now the class declares GAME_SERVER_URL_SETTING and a block of endpoint names, from PHP_CONNECT through PHP_VALIDATE_RECEIPT, all as public const strings. DEFAULT_GAME_SERVER_URL and the connect-attempt constants are already private. UpdateServerFriendsData(string inFriendFbid) builds a URLVariables with a single "friendFbid" value. It queues it against PHP_UPDATE_SERVER_FRIENDS_DATA with the name "UpdateServerFriendsData" and DeliveryType.Normal. It then hooks ServerResponseForQueuedMessage so that the reply is forwarded to the ServerResponseUpdateServerFriendsData event. It follows exactly the same shape as the GetServerFriendsData method just above it, which I am keeping.

The request is probably unused, so I am deleting the method and its endpoint constant outright. Deprecating it would keep a path alive that no caller wants. Before I do, I need to search the project for callers of UpdateServerFriendsData and for any outside reference to PHP_UPDATE_SERVER_FRIENDS_DATA. Any caller left behind would stop compiling, which at least makes the problem loud rather than silent. I also need to check whether anything subscribes to ServerResponseUpdateServerFriendsData. I am leaving that event declaration where it is for now. Once the method goes, nothing in this class raises it any more, so any subscriber would silently never fire. Whether to drop the event too depends on what that search finds. If a handler in another file still hangs off it, that handler is dead code that probably should go at the same time.

Making the constants private is the other half. The alternative the code suggests is leaving them public, since they are harmless strings. But public endpoint names let other code hand-roll requests against the server and bypass the event wiring this class provides. Tightening the visibility makes the class the single place that knows the server's file layout. The risk is the same as with the method. Anything outside the class that reads GAME_SERVER_URL_SETTING, for example a settings screen or a build tool reading the URL override, or that reads any PHP_* name, will fail to compile. I will go through the compile errors rather than guess. If some caller legitimately needs the setting key, I would rather give it a narrow accessor than reopen the whole block. I am not changing any of the string values, so the URLs the remaining requests hit stay the same.

An edge case is queued or persisted messages. QueueRequest takes a name string such as "UpdateServerFriendsData". If the queue is ever saved and restored across sessions, a stale entry with that name might be replayed after this method is gone. I should check how QueuedServerMessageClass is serialized, if at all. Then I can confirm that a leftover entry either still sends harmlessly or is dropped, and does not trip over a missing handler.

The GetServerFriendsData path must be left intact. It shares the friends area and sits directly above the deleted method, so I want its delegate and return to stay exactly as they are. Its response should still reach ServerResponseGetServerFriendsData.

For tests, I want the project to compile with no remaining references to the deleted method or constant. GetServerFriendsData should still queue against PHP_GET_SERVER_FRIENDS_DATA and raise ServerResponseGetServerFriendsData on a reply. A reflection-style check could confirm that the endpoint and setting constants are no longer publicly visible. A quick smoke test of connect and a couple of other requests would confirm the endpoint strings are unchanged.